The MAC table form, and the filtered-selection dialog with it, rely on library calls and loop typing that the .NET Framework build does not support, so the project fails to compile there. The aim is to have these files build against the .NET Framework while clearing filters and sorting names behave exactly as they do today.

The form sorts the names that were not found with the parameterless LINQ Order, which only newer .NET versions provide. The filtered-selection entities dialog does the same with Order and also calls TryAdd on a SortedDictionary, which the .NET Framework lacks too. I replace Order with OrderBy(Function(n) n). On strings that gives the same default ordering, so the not-found message lists names in the same order as before. For TryAdd, a ContainsKey check before Add keeps the "first one wins, no exception on duplicates" behaviour.

Both filter-clearing loops, in ClearAllFiltersToolStripMenuItem_Click and in the find path that runs when NeedToClearFilter is set, iterate Filters without a declared element type. Probably the collection doesn't give a typed element under this build, so ClearText would end up late-bound and fail under strict compilation. Declaring the loop variable As FilterForDgv fixes that without touching the collection. ApplyFilters still runs once, after every text is cleared. A test should check that the missing-names list comes back sorted and free of duplicates, and that clearing all filters empties every filter's text.